Several display, dimension and baking components still have no tests: the 3D curve dimension and its obsolete predecessor, curve preview, two-sided surface display, mapping material, and the newer bake-with-texture component. Regressions in their output, preview drawing or baking would go unnoticed. I want tests that pin down each one's observable behaviour. The existing obsolete bake test also needs fixing. It expects the document to hold only the "Default" layer, and that breaks as soon as any other test bakes into a named layer in the shared document.

The obsolete bake-with-texture test bakes two boxes and checks that both land on "Default". It then asserts that the component's first text output is exactly one entry, "Default". That output is evidently the document's layer list, and the tests share one active document, so the assertion only holds while no other test has created a layer. The new bake-with-texture-plus test bakes into a layer named "Tex", so test order would decide whether the old assertion passes. I am changing it to compare against the names of all layers in the document at that moment. That still checks that the output mirrors the layer table, and it no longer depends on order.

For the display components I need a way to see what they draw. I am adding a small Preview helper. It builds a DisplayPipeline, asks the component's owning document to draw its previews, and returns the recorded Drawn items. This relies on the pipeline used by these tests recording each draw call with a kind, a colour and a thickness. I still need to check that the harness exposes exactly those members, and extend it if it does not. Going through the document's DrawPreviews rather than calling the component's own draw method directly exercises the same path Grasshopper uses, including any preview-enable checks.

For the dimension components, a 4-unit line with 0.2 extensions should give a dimension line of length 4.4. That is a clean number to assert and shows the extensions are applied at both ends. The 3D curve version should also emit a TextEntity. With bake and group on, it should add six objects to the document, each belonging to exactly one group. Checking the group list on every added object catches the case where only some pieces get grouped. The obsolete DimCurve should produce two Leader outputs, presumably the two arrows, and I run it with bake off so it leaves the document alone.

Curve preview should draw exactly one item, with thickness 3 and a colour matching red. I compare ARGB values because Color equality is sensitive to named versus constructed colours. For the side display, the useful edge case is open versus closed geometry. A unit planar surface should yield one naked-edge curve of length 4. A closed box should yield none. The preview should include a mesh drawn in the front colour. I only check that the red channel is 255, so that alpha or shading differences do not cause false failures.

Mapping material on a box should give a single mesh with six faces, and a DisplayMaterial whose diffuse colour is red. The plus bake variant should put a single new object on the layer named by its Nam input. Counting objects before and after, as the obsolete test does, isolates what this run added from anything already in the shared document.

I am also importing the geometry namespace, though I qualify the types fully in these tests anyway. Alongside this, a neighbouring test file gets a check for the offset-curve component. A 4×4 rectangle offset by 1 toward an outside point should have length 24, and toward its centre it should have length 8. That covers both sides of the side-point logic.